The world-job tests have useful helpers for driving a development client: waiting for screen lines, signing in and reaching the flock screens, entering the world as a flock master or member, and checking whether an object is active. They are private to the world-jobs test class. New fight and after-fight job tests (attacks, kills, meat, game over) need the same steps, and copying them would drift. Sign-in also only works as a guest with a nick, and a test may want to go through the social sign-in instead. The helpers should be usable from other test classes, and should cover both ways of signing in.

Right now `Until` (in both forms), `ToFlocks`, `Enter`, `Active` and `Becomes` are private statics on `WorldJobsTests`. Together they carry the whole route from a fresh client to a player in the world. `ToFlocks` opens a client with new prefs, taps Play, types the nick, taps Login, confirms the message box, then picks the animal, passes the skill choice with no skill chosen and waits for the flock list. `Enter` builds on that to create or join a flock. `Active` and `Becomes` poll an object's state through the `type` command.

The fight tests I am about to write need all of this. They use `Enter` to put a member on a rabbit, `Until` to watch for damage text and hp lines, and `Becomes` to wait for the spawn protection to end. I could copy the helpers into the new class or move them into a shared base, but the least disruptive step is to make them `internal static`. The new class can then pull them in with a `using static` and name them directly. The world tests stay as they are, and there is still one copy of the sign-in flow.

While I am in `ToFlocks` I also want a path through the social sign-in. Adding a flag parameter would spread through every caller, and `Enter` only passes `nick` along. So I treat a null `nick` as "use the social button". The Play tap is the same for both paths. After it, the client either taps `Canvas/UiLogin/SocialButton` alone, or does the existing type, login and check taps. Both paths then wait for `Canvas/UiAnimalChoice/Title`, so the wait still shows whether sign-in worked. One thing to check: guest sign-in needs the message box confirmed, and I assume the social route shows no such box. If it does, the wait for the animal title will time out and tell me. I update the comment on `ToFlocks` to say what null means.

Other pieces have to change too. The fight tests need to see buttons that are not interactable, which show no text. So `GameProcess.Screen` should keep a bare path line: one with a slash, no space and no colon. Until now it dropped it because it has no " | ". I need to make sure log lines never pass that filter by accident. The rule that the line has no colon and no space should keep them out, since object names under a canvas contain no spaces.

For tests, the existing world-jobs tests should still pass unchanged, which shows the guest path still works. The new fight tests exercise the now-shared helpers from another class. A test that signs in with a null nick should reach the animal choice screen, and that would pin the social branch down.